Shuffle playback has no test confirming that every song in the result list can be picked, including the last one. An off-by-one in the random pick would silently keep the final song from ever playing in shuffle mode, so this needs a regression test.

When `_loopType` is 2, `PlaySong` chooses the next `_currentPlayIndex` at random over `_songResultsList`. An exclusive upper bound on a random call is easy to get wrong. If that happens, the last entry is never chosen, and no existing test would notice. I am not changing the playback code here. I want a test that pins the behaviour so any such slip fails straight away. The shuffle logic still needs a look to confirm how the index is drawn.

The test runs a search first so the form is in a normal state. It then replaces `_songResultsList` with two empty `SongResult` objects. Since they have no lyrics, each `PlaySong` call should return at once and probably advance the index. After 40 calls to `PlaySong(0)` with shuffle on, the collected indices must be exactly {0, 1}. With a uniform pick, the chance of a false failure is tiny. Comparing the sorted set needs `System.Linq`.